The database password read from the server settings at startup goes through a printer-name helper instead of the routine the server settings screen uses for that password. The two should match, so a saved password (or the default) always loads correctly.

The code that loads the connection settings fills clsPublic.DBPassword in two ways. When no user was ever saved, it uses sa and decodes clsNetworkDb.DefaultEncryptedPassword. Otherwise it decodes the stored ServerUserPassword. Both go through a private ReadPassword that calls clsPrinter.ReturnPrinterName. That helper has nothing to do with passwords. ReadPassword returns an empty string for empty input and hands back the raw stored text if decoding throws. So the password reading is tied to a printer helper and can drift from whatever the settings form writes.

I will route both paths through frmServerSetting.DecryptPassword, so the form that saves the value and the loader that reads it share one routine, and I will drop ReadPassword. I still need to check that DecryptPassword returns an empty string for an empty value and does something sensible with a value it cannot decode, because ReadPassword covered both cases. A test should pin down three things: a password saved through the form comes back unchanged, the sa default decodes, and an empty ServerUserPassword gives an empty password.